When a UI effect has several materials, the fade-in stops partway. Materials later in the list, or still mid-fade, get frozen as soon as one material finishes its fade-in. Every material should keep fading in until it has fully completed, so the whole effect appears evenly.

Right now, inside the loop over efxs, each material calls UpdateFadeIn while beginFadeIn is true. Then beginFadeIn is overwritten with !mats[i].IsFinishForFadeIn(). That shared flag is global for the component but gets set from a single material. So once one material reports it has finished, beginFadeIn goes false, and every material after it in the same pass, and in later updates, stops advancing. The result depends on order and cuts some fades short.

I'll check each material on its own. A material is updated only while beginFadeIn is true and it hasn't finished. I'll collect an OR of "still fading" across the loop and write it back to beginFadeIn only after the loop ends. Guarding on beginFadeIn means I don't accidentally switch the flag on when no fade is active. Null entries in efxs are skipped, so they don't count as still fading. A test should use two materials with different fade progress and confirm that both reach the finished state, and that beginFadeIn turns false only after the last one completes.